In the operation record unit's settings code, the two lists passed to tableStringStyle.SetStyleAndHeight are called list and list1. Those names say nothing about what the lists hold: one carries the title, column title and record item string styles, the other the matching heights. Renaming them to say what they hold makes the call easier to read and check against how GetUnit reads the values back by index.

Right now the setup builds a List<StringStyle> from TitleStringStyle, ColTitleStringStyle and RecordItemStringStyle. It also builds a List<int> from TitleHeight and RowHeight twice. Both go into SetStyleAndHeight, along with the flags for UsedTitle, the title string's IsStringUsed and UseMultiLanguage. The comments already say the order is fixed and that GetUnit reads styles back with GetStyle(0/1/2) and heights with GetHeight(0/2). With names like list and list1, a reader has to look at the element types to tell which argument is which. I'll call them styles and heights, so the call reads the way the method name does.

This is a pure rename of two locals. The order of elements, their contents and the arguments passed stay exactly the same, so behaviour does not change. I'm leaving the comments alone because they describe the order, not the variable names. I'm not adding a small holder type or named indexes, because SetStyleAndHeight takes two lists, and the renamed locals make it clear enough without touching its signature. Nothing else in this method refers to these locals, so nothing else needs updating. No new test is needed. The existing load and save behaviour should stay as it is, and a build is enough to confirm the rename is complete.